The AdsManagerVideo graph code does not compile. Node 375's call to the Set Game Object action does not match how that action returns its result, and the graph's partial class probably declares its previous-listener field twice. I want it to build again while the ad event listener is still rewired only when it actually changes.

When node 375 is entered, the code copies AdEventListener into tempVar_target. It then calls the uScriptAct_SetGameObject node's In, passing tempVar_go by ref, and casts the result into local_EventListener_UnityEngine_GameObject. The action's result parameter is probably declared out, like the output parameters on the other action nodes. If so, passing it by ref is a compile error. I'll change the call to pass by out and make the nearby comment say "out argument". This loses nothing, because the previous content of tempVar_go is never meant to feed the action. Only the value the action writes matters.

The doc-commented field local_EventListener_UnityEngine_GameObject_previous in this part of the partial class is probably also declared in another part of AdsManagerVideo. That would be a duplicate member. I'll delete this copy rather than rename it, because the rewiring check still relies on that exact name. I still need to confirm that the remaining declaration has the same type and starts as default(GameObject). A test should confirm that the project builds. It should also check that entering node 375 twice with the same listener does not attach handlers twice, and that changing the listener detaches its handlers from the old object.